When inserting a batch of komintents fails partway through, the exception is shown in a message box but the open transaction on the shared connection is left hanging. The failed insert should be undone cleanly so the connection stays usable and no partial data lingers.

InsertKomintent begins a transaction with CSQLConnection.m_conn.BeginTransaction(), loops over the collection building a SqlCommand per CKomintent, and on any exception the catch block only calls MessageBox.Show. The transaction variable is declared inside the try block, so the catch cannot reach it. Nothing rolls it back or disposes it. Because m_conn is a shared connection, a dangling transaction probably blocks or corrupts later commands that run on that connection without it.

I'll hoist the myTrans declaration above the try, initialized to null. In the catch, if it is non-null, I roll it back and dispose it. The null check covers a failure inside BeginTransaction itself. The rollback goes in its own try/catch that swallows errors, because the connection may already be broken or the transaction already completed. That way a rollback failure doesn't hide the original exception, which is still shown afterward. A test should force an insert failure midway through a collection and confirm that no rows from that batch remain and that the connection accepts a new transaction afterward.